The board generator simulator can hang or accept bad boards, and it should behave like the real board creator. A grid that still reads a word twice after every refill is accepted as valid. A word list that cannot fit makes the simulator retry the same words with no end. Failed placements leave stray letters behind for the next try. An inverted hidden-object word is never found among the placed words. The dictionary subset has the wrong size and can loop forever once every start index is used. The simulator should return a failure or move on in each of these cases.

In the first generation path, boardGenerator places words recursively, and isValidBoard is set after it returns once the score passes scoreToPass. A validator loop then refills the free "_" cells with boardFill until the board stops reading a word twice, giving up after countValidator tries. Nothing in that retry branch clears isValidBoard, so a board that still reads a word twice after the last fill keeps the flag and counts as valid. I will clear the flag whenever a retry happens, so that only a fill that passes validation leaves it set. When it is still false after boardCopy, the first path treats the combination like one that does not fit. It resets factor to 0.6, draws a new list from getWordsForAnImage until isWordListValid passes, and returns false when the draws give null. The second path never redraws its words, so it simply returns false.

That second path has a related problem. When boardGenerator returns false there, nothing changes before the next attempt. The placement already tries every candidate spot, so the same words fail again and the loop never ends. I will return false at once when boardFilled is false. I am not changing the score threshold logic that follows, because it still matters for lists that do fit.

The cause of the stray letters is inside boardGenerator. writeInBoardAux probably writes into the same boardAux array it is given. When the deeper recursion fails, the loop moves on to the next candidate position for the current word, but the grid still holds that word and whatever the failed branch wrote. Later candidates are then checked against letters that should not be there. I will clone boardAux before each recursive call and copy the clone back with Array.Copy after a failure. Copying into the existing array, rather than assigning a new one, matters because callers and the rest of the method still hold references to that same array. BoardCreator's boardGenerator gets the same restore, so the simulator keeps matching the real creator.

extractHiddenObjectFromWordPositions compares getValue() directly with hiddenObjectWord. For inverted words the stored value is the reversed text, so an inverted hidden object never matches. The index then reaches Count, nothing is removed, and hiddenObjectPosition is never set. I will reverse the stored value when getInverted() is true before comparing. The new WordPosition already keeps the unreversed hiddenObjectWord and the original inverted flag.

In the dictionary subset code, the loop that picks a start index repeats while the index is in listOfUsedStartingIndexes. That list is never cleared, so once every index below fullDictionary.Count has been used, the loop never ends. I will only keep drawing while some unused index remains. After that, a used start is accepted. The subset also takes numOfWordsFromDictionary words, but the intended size is maxCombinations, the reduced size, so both the wrap check and the GetRange lengths will use maxCombinations. With the >= comparison, a run that ends exactly at the end of the list takes the wrap branch and adds an empty range from the front, which is harmless. I still need to check whether maxCombinations can ever be larger than the dictionary, because then the front GetRange would ask for more words than exist. BoardCreator needs the matching changes, along with the System.Linq import that Enumerable requires.

Tests should cover these cases. A word list that cannot fit the grid must make the simulator return false rather than loop. A board that still reads a word twice after every fill must not be reported as valid. After a failed deeper placement, the grid must return to its exact earlier contents. An inverted hidden-object word must be moved out of wordPositions. The subset must have maxCombinations words and wrap correctly, for example start 8 with size 4 in a list of 10 gives 8, 9, 0, 1. A call made after every start index is used must still return.